The channel profile page shows a channel's title, description, member count, members and invite link, but a user who has joined a channel has no way to leave it from there. They have to go elsewhere or cannot do it at all. A way to leave the channel is wanted right on the profile, and once the server confirms it the user should be taken back to the main screen. The member count line also reads awkwardly: it glues a colon and the number onto the resource text, and it still shows the label with nothing after it when the count is unknown.

Today the page's update handles loading the full channel, the members list, copying the link and failures. The view builds a column of labels: title, about, a members line, each member, and the tappable link. Nothing in it sends a leave request. The members line concatenates CommunicationProfileHelper_Members with ": " and the count. When MembersCount is null it still prints the label and colon with an empty value. Concatenating also fixes the word order, which hurts localization.

I will add two messages. Leave sends channels.leaveChannel through PageRequests.run, with PageRequests.inputChannel built from ChannelId and AccessHash, the same path the other requests on this page use. An Ok result maps to Left and anything else to the existing Failed. Left returns NavigationMessage.PopToRoot, because the page for a channel the user no longer belongs to is stale. I probably don't need to touch the chats list myself. The Updates the server returns should remove the channel there through the normal update processing, though that is worth confirming. I leave the model unchanged on Leave instead of adding a pending flag, to keep it small. That means a double tap can send two requests, which the server should tolerate. A plain button at the bottom of the rows dispatches Leave. Its text is a literal for now, not a resource.

For the members line I switch to string.Format on the resource and show an empty label when the count is unknown. This assumes the resource string contains a {0} placeholder. It needs checking, and if it doesn't, the resource files have to change with it. Otherwise the number silently disappears. A test should check that a successful leave maps to Left and that Left yields PopToRoot with no command. It should also check that a failed request gives Failed and does not navigate, and that the members label is empty for a null count and formatted for a known count.